Several UI enums carry legacy or second names that are meant to mean the same thing as an existing member, but each has its own separate number. Examples are the update error codes NOT_ENOUGH_SPACE, NETWORK, GET_VERSION_ERROR and UNZIP_ERROR, the UnHave/HalfHave/LittleHave/Have ratings, the server states LoginSuccess/NoConnection/WaitForLogin, and the E_From0Color-style fade modes. Code that checks a value by one name never matches a value produced under the other name, so branches are silently skipped. Each of these names should compare equal to the member it stands for.

Right now each of these members has its own literal value. NOT_ENOUGH_SPACE is 9, NETWORK is 10, GET_VERSION_ERROR is 11 and UNZIP_ERROR is 14. UnHave through Have are 5 to 8, next to UrgentNeedUpgrate through ReachedTheExtreme at 1 to 4. LoginSuccess, NoConnection and WaitForLogin are 3 to 5, next to Maintain, Smooth and Full at 0 to 2. The fade modes E_From0Color through E_To0White are 5 to 8, after the implicitly numbered BlackIn, BlackOut, WhiteIn and WhiteOut. A value produced as, say, Smooth is therefore not equal to LoginSuccess, so comparisons and switch cases keyed on the second name miss.

I will make each second name an alias by setting it to the member it duplicates. I could instead hard-code the matching numbers, but those would drift if the canonical member were ever renumbered. Pointing at the member keeps the two tied together. The same pattern applies in sibling enum files, such as eActive becoming Enabled and CheckManifest becoming E_UpdateState_CheckVersion, so I will keep the style consistent.

Side effects still need checking. A switch that already has case labels for both an alias and its target will stop compiling because of duplicate case values, so I need to search for those. Anything that stores or sends the old numbers, such as 9 to 11, 14, or 5 to 8, would now map to no name. ToString on an aliased value may return either name, so any logic or UI text that relies on the name string needs a look. A test should assert that each alias equals its target, for example that LoginSuccess equals Smooth and UnHave equals UrgentNeedUpgrate.